The interop library for the SelbezaG3wf download component exposes its methods but not its events. A .NET caller cannot subscribe to DownloadProgress, DownloadComplete, DownloadError or Test with ordinary += handlers, either on the class or through an event interface. Without these events nobody can follow a download or learn that it finished or failed. The library should offer these four events as normal .NET events. Subscribing must connect the handler to the component's connection point, and unsubscribing or disposal must disconnect it.

Today the file declares the sink interface _DSelbezaG3wfEvents and the four delegates, such as _DSelbezaG3wfEvents_TestEventHandler. SelbezaG3wfClass exposes DownLoadFile as an extern runtime method. Nothing links those delegates to .NET events, so the runtime has nothing to bind when code writes += on the class. The usual COM interop shape fills that gap: an event interface marked with ComEventInterface that names the source interface and an event provider type, ComVisible(false) so it stays managed-only, and the coclass declaring the same events as virtual extern so the runtime routes add and remove through the provider.

I am adding _DSelbezaG3wfEvents_Event with the four events and giving SelbezaG3wfClass matching extern events. The provider, _DSelbezaG3wfEvents_EventProvider, has to implement the interface explicitly and forward each add and remove to its add_X and remove_X helpers. Its Finalize should unadvise every remaining sink helper and release the connection point. It should swallow component errors, because a finalizer must not throw, and then null out its fields. The sink helper type and the rest of the provider live elsewhere, and I still need to check them.

A test should use a fake IConnectionPointContainer. It should verify that two handlers both receive the event arguments, and that removing one stops only that handler. It should also check that removing the same handler twice does no harm, that the other sinks stay advised, and that Dispose leaves no sinks at all.